Every web request in the GallaLia client currently installs a server-certificate callback that accepts whatever certificate the server presents. Certificate errors are ignored, so the client can't tell whether it is talking to the real configured server. The same is true for the pupil, personnel, badge, guide, translation and HUD calls. Certificates should be checked properly everywhere. A connection whose certificate fails validation should be refused, and one with a valid certificate should behave exactly as it does now.

Each static request method in this file (GetExternalMarksByDate, AddOrder, DeleteOrder, GetOrders, the badge-order and saved-badge-order calls, the trust calls, the guide, translation and HUD-message calls) does the same first step. Before building its HttpWebRequest from networkInfo.baseUrl, it assigns ServicePointManager.ServerCertificateValidationCallback = AcceptAllCertifications. Going by its name and the complaint, that callback returns true regardless of the certificate or the policy errors passed to it. The whole TLS trust decision is therefore switched off, and it is switched off again on every call.

The cause is not one bad request. The same assignment is repeated in every method of this file and in the sibling files with the pupil, DBS/XML-data and signed-in-personnel calls. ServicePointManager's callback is process-wide, not per request. Fixing only some call sites would not work, because whichever method ran last would put the accept-everything callback back for all later requests. Every assignment has to point at one validating callback, ValidateServerCertificate, together in a single pass.

I could simply stop assigning the callback and let the framework's default validation apply. I prefer to keep the assignment and route it to a named method. It gives one place that decides what counts as acceptable. Anything deployment-specific later, such as logging the SslPolicyErrors, then has a home without touching dozens of call sites. My intent is that ValidateServerCertificate accepts only when the policy errors are None, so behaviour with a proper certificate is unchanged. Where it lives and exactly what it checks still needs a look where the shared helpers are defined. One sibling file uses the longer form, new RemoteCertificateValidationCallback(AcceptAllCertifications). I'll write it as the plain method-group assignment there too. That is equivalent, and it keeps every file looking the same.

Edge cases follow from the callback being global. Any other code in the process that installs its own callback will race with these assignments exactly as before. That is worth checking, but it is not new. Deployments that pointed networkInfo.baseUrl at a host with a self-signed or name-mismatched certificate will now fail at the request, where before they succeeded silently. They will see a WebException when the request is sent or its response is read. The callers' existing error handling should show that as a connection failure rather than crash, and that needs checking method by method. Plain-HTTP base URLs never invoke the callback, so they are unaffected.

Beyond these four visible files, other files also assign the callback and must be switched in the same pass. Once no caller remains, AcceptAllCertifications itself should probably be deleted so it cannot creep back in. A project-wide search for the name will confirm whether any reference survives. The using directives for System.Net.Security should stay wherever the callback signature or SslPolicyErrors are referenced.

A test should pin down the callback itself. It should return true for SslPolicyErrors.None, and false for RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable. An integration-style check should show that a request against a server with a valid certificate still returns data as before, and that one against a server with an untrusted certificate raises instead of returning data. A simple scan of the source for any remaining assignment of AcceptAllCertifications would guard against a missed call site.